The batch bill entry grid breaks on empty cells. If the user leaves the TOPAYMENT cell or the PIECE_NUMBER cell empty and moves focus away, the code throws a conversion exception. Empty cells should simply be ignored. Also, when row validation fails, the grid should focus the row that actually has the problem before the warning shows, so the user can fix the right row.

In the focused-column-changed handler, the TOPAYMENT branch only checks `GetRowCellValue(curRowHandle, TOPAYMENT)` against null. A bound but empty cell probably comes back as DBNull.Value, and `Convert.ToDouble` throws on that. I'll add a DBNull check next to the null check so that an empty cell skips the freight and payment update.

The PIECE_NUMBER branch calls `.ToString()` on the cell value and passes it to `Int32.Parse`. That throws on null, on an empty string and on any non-numeric text. I'll switch to `Convert.ToString` plus `Int32.TryParse`. Bad input then leaves num at 0, so the `num >= 2` popup just doesn't open. That is the right outcome for a blank field.

In the validation loop, the failing row is reached with `MoveBy(index)`. MoveBy is relative to the current focus, so unless focus starts at row 0 it lands on the wrong row. Setting `FocusedRowHandle = index` focuses the row directly. This assumes index is a row handle, which probably holds if the loop walks handles from 0. I should check that.

Tests should pin down three things: blank TOPAYMENT and blank or non-numeric PIECE_NUMBER no longer throw, and a validation failure on a later row focuses that exact row while another row is focused.